The case folder lookup by case ID returns nothing. When a case is exported, deleted or imported back, the code cannot find the case's CaseDirectoryPath and falls back to the application destination path. Export, delete and re-import should find the right case folder from the case ID.

Right now the method queries GetFilteredDS with the case ID passed as the second argument, against TableType.CaseTable, and filters on CaseID. It then reads CaseDirectoryPath from the first row. If no row comes back, or the column is missing, strPath stays MessageClass.str_AppDestinationPath. I think the case's directory path is kept in the master case information table, not in a per-case table reached through the case ID. So the lookup should go to TableType.CaseInfo, with no case ID scoping (string.Empty), and keep the CaseID filter.

The existing guards on a null dataset, zero rows and a missing column stay as they are, so the fallback still covers unknown IDs. I should check the other callers of CaseTable lookups for the same mistake. A test should create a case, export it, delete it and import it back. It should then check that the delete and the import both resolve the case's real folder, not the current destination path.